The UI commands project no longer builds against the ArcObjects libraries we now reference. The privilege-change command's enabled check compares against database type values that the current DBMSType enumeration no longer defines. Its helpers that build string and multi-value geoprocessing parameters use the string and multi-value GP types from a namespace where these libraries do not provide them. The command needs to compile again. It should stay enabled for enterprise geodatabases, including one whose database engine cannot be identified, and disabled for local geodatabases. The parameters it passes to the geoprocessing tool should be unchanged.

Right now the enabled check returns true when dbmsType equals SQLServer, Oracle, PostgreSQL, DB2, Informix or SAPHANA. The comment says the privilege change only applies to enterprise databases. Against the current references those plain names do not resolve. The enumeration we get exposes the enterprise values with an SDE_ prefix: SDE_SQLServer, SDE_Oracle, SDE_PostgreSQL, SDE_DB2 and SDE_Informix. It probably has no SAP HANA member at all. The fix is to map each name to its SDE_ counterpart.

SAPHANA is the one value with no direct counterpart. I could drop it, but then an enterprise connection the enumeration cannot classify would leave the command disabled. I'd rather use SDE_Unknown in that spot. The prefix already says the workspace is an SDE connection, so "unknown engine" still means enterprise. That keeps the intent that every enterprise database gets the command. File and personal geodatabases should still fall outside the condition, and so stay disabled. I should check how dbmsType is obtained, to confirm that non-SDE workspaces never come back as SDE_Unknown. The exception handler around the check stays as it is.

The parameter helpers have the second compile problem. CreateStringGPParameter builds an IGPString/GPStringClass value and a GPStringTypeClass data type from ESRI.ArcGIS.Geoprocessing. The multi-value helper builds IGPMultiValueType, GPMultiValueTypeClass and GPMultiValueClass from the same namespace. In the libraries we reference, these value and type classes live in ESRI.ArcGIS.Geodatabase. That namespace is already where the helper gets DETableTypeClass and IGPDataType. The parameter object itself, GPParameterClass with IGPParameterEdit, stays in ESRI.ArcGIS.Geoprocessing. So I only move the value and data-type classes to Geodatabase and keep the parameter shell where it is. This matches other new code in the solution, which imports both namespaces and uses GPStringTypeClass and GPStringClass unqualified. The fully qualified names are what stop the file from building, so adding usings alone would not help. The casts to IGPDataType and IGPValue should still hold, because these Geodatabase classes implement those interfaces. Other callers in the project probably qualify these types the same way and still need a look.

For tests, I want the enabled check pinned per type. Each of the five named SDE_ engines and SDE_Unknown should give true, and a non-SDE workspace type should give false. For the helpers, the string parameter should carry the given text. Its data type should be a string type, and the multi-value parameter's member data type should be the table type.